Several method names in the game scripts are misspelled. "Ponit" appears where "Point" is meant. "Instoll" appears where "Install" is meant, in the egg and nest setup helpers. "SubMit" appears where "Submit" is meant, in the game-over score submission. The typos make the code harder to search and read, and new callers will probably copy them. The spellings should be corrected everywhere they occur, and every caller should be updated to match. The game's behaviour should not change.

In GameSwitchUp, the swap and drop paths start a coroutine called GoToNewPonit that moves an egg to its new coordinates. Refilling empty cells goes through _gameCommon.InstollEgg. GameLineUp and GameDrawnUp each have their own private GoToNewPonit and also call InstollEgg. GameCommon defines InstollNest, InstollEgg and InstollEgg_Continue. GameOver has SubMit_GC and SubMit_Local. None of these misspellings affects behaviour. They only hurt readability and searchability, which is why I'm fixing them.

This is a plain rename, and nothing in it changes behaviour. GoToNewPonit is private to each MonoBehaviour and is passed to StartCoroutine as a direct method call, not as a string, so the compiler will flag any call I miss. InstollEgg is public on GameCommon, so every call site in GameSwitchUp, GameLineUp and GameDrawnUp has to change along with the definition. I'm not adding forwarding aliases under the old names, because that would keep the typos alive.

The risks are the places a compiler can't check. I still need to look for string-based references such as StartCoroutine("..."), SendMessage or Invoke with any of the old names, and for scene or prefab bindings that refer to methods by name. Those would silently stop firing after the rename. InstollEgg_Continue is private to GameCommon, so only its one caller changes. The methods keep their bodies, including GameSwitchUp's use of GameInfo.eggMovingSpeed as the step count. No dedicated test is needed. A clean build plus a playthrough is enough: a swap, a drop refill, a new game versus a continued game, and a score submission with and without Game Center. That should show eggs still animate, refill and save as before.